The permission identifiers used around the app are inconsistent. Products uses ProductsWrite, ViewCosts and EditPrices, while other code uses Costs, StockRead, SendMessages and so on. Align the products screen's checks with the consolidated permission naming so they match what the server enforces.

ProductsViewModel gates editing, cost visibility and price editing with Can(Permission.ProductsWrite), Can(Permission.ViewCosts) and Can(Permission.EditPrices). The permission set is being consolidated into one noun-then-verb scheme. In that scheme, server code checks CostsView for hiding costs, PricesEdit for VAT-code upserts and StockView for product search. Once the old names are gone from the enum, these three properties will not compile. If they mapped to stale values, the screen could show edit or cost controls that the server then refuses or redacts. So I point CanEdit at ProductsEdit, CanSeeCosts at CostsView and CanEditPrices at PricesEdit. The stock-related checks (StockTransfer, StockInventory, StockIncrease) already fit the scheme and stay as they are.

I'm renaming the references rather than adding aliases to the enum, because aliases would keep two names per right alive. Other view models still need the same sweep. The shell's sito-admin gate now repeats SiteSettingsEdit three times, which is worth tidying later. The role-to-permission mapping also probably needs a look, so existing roles keep their rights. A test should pin that a role with CostsView sees costs here and in the API, and one without it sees neither.